When the connection drops while a player is waiting in the match queue, pressing Match again should start a clean new wait: the button should offer to cancel matching and the player should stay in the launcher, without inheriting the earlier wait.

In the scenario I care about, a device switches server with DropdownServer, starts matching, and waits six seconds before the connection drops. A second press of MatchingBtn after the drop should behave like a first press. My suspicion is that the matching state or its wait timer survives the disconnect, probably somewhere in the launcher's matching flow or the Photon callbacks. If so, the new attempt either does not restart (the button stays on "匹配") or counts time from before the drop and moves into a match too early once a second player joins. I need to trace where matching state is kept and make sure the disconnect path clears it, rather than patching the button label alone.

The test should cover exactly that. It starts matching, drops, presses Match again one second later, has Bob join, and waits five seconds. Then it asserts that the button reads "放弃匹配" and that the scene is still Launcher. Both conditions are needed: the first shows that matching really restarted, and the second shows that the old wait time was not carried over. Changing server before matching keeps the reconnect path realistic.